In the cone-light colour code, the start and end angles of the cone are held in two locals named `mang` and `Mang`, which differ only by case. That makes the wrap-around comparison easy to misread or break. Give them clear names with no change in behaviour.

The method computes two angles from the first point, one to the second point and one to the third, and stores them as `mang` and `Mang`. When the end angle falls below the start angle, it lifts it by 2π. It lifts the tested point's angle the same way, then checks the distance against R and the angle against the range. With names that differ only by case, it is easy to compare against the wrong bound or to write `mang` where `Mang` is meant, and the comment about lifting talks of a start angle and an end angle that the names do not match. I will rename them `startAngle` and `endAngle` so that the code reads the same as the comment.

This is a rename only. The comparisons keep their direction and inclusiveness: `<` for lifting, and `>=`/`<=` for the range check. Nothing outside this method uses these locals, so nothing else has to change with it. A test for a cone that crosses the zero angle, checking points just inside and just outside each edge, should give the same colours before and after.